In the bill generation grid, typing in a cell can trigger the wrong key filtering or run the same handler more than once. After the user moves between columns, keystrokes in one column can be rejected or handled as if the cell belonged to an earlier column. Separately, the photo saved with a record can come out corrupted or empty. Each column should apply only its own input rules, however often the user edits cells. The stored image should hold the complete JPEG data of the picture shown.

In the EditingControlShowing handler I cast e.Control to a TextBox and then pick handlers by dataGridViewBillGeneration.CurrentCell.ColumnIndex. The DataGridView reuses a single editing TextBox across cells, so any KeyPress or TextChanged handler attached for one column probably stays attached when the user edits another column. Each new edit also adds another copy. That explains keys being filtered by the wrong rule and handlers firing several times. The fix is to detach every handler this method may attach, before the column switch runs, guarded by a null check because the editing control is not always a TextBox. The list covers ColItemName_KeyPress, Hsn_KeyPress, CellQty_KeyPress, Uom_KeyPress, CellPrice_KeyPress, KeyPress_For_Float, SellPrice_KeyPress, ColItemDesc_KeyPress, Field1Label through Field6Label, and the Cell_TextChanged TextChanged handler. Removing a handler that is not attached does nothing, so detaching them all unconditionally is harmless. I still need to check that this list matches every handler the switch can add.

For the photo, the code saves pbFileImage.Image into a MemoryStream, rewinds it, and reads into barrImg. If barrImg was not sized to the stream's length, the read leaves the array truncated, padded, or empty. Taking ms.ToArray() returns exactly the encoded bytes and removes the need to pre-size the array.

Tests should check that after editing several columns in turn, each column accepts only its own input and each handler runs once per key. They should also check that the bytes bound to @photo decode back to the displayed image.